In the loop that builds the IP range whitelist in the Layer7 policy plugin, each IpRangeRestriction is held in a variable named certKey. The name suggests a certificate key, which misleads anyone reading or maintaining this code. Rename it so it plainly says IP range restriction, with no change in behaviour.

Right now the loop creates an IpRangeRestriction, adds it to accessInfo.IpRangeList, and sets its IpRange to ipr. It then sets its Comment to track[1] when track.Length is greater than 1, and to an empty string otherwise. The local variable is called certKey. That name probably got copied from a certificate-handling loop nearby. Here it points readers the wrong way, since the object has nothing to do with certificates.

I'll rename it to rangeRestr everywhere it appears in this loop. That is five uses: the declaration, the Add call, the IpRange assignment and both Comment assignments. I'm not touching the logic. The early continue path that sets RestrictionType.IpRangeWhiteList in PluginIgnoredMask, the list insertion and the comment fallback all stay exactly as they are. The variable is local, so nothing outside this method depends on its name. No new test is needed. Existing tests for parsing IP ranges with and without a comment should still pass unchanged.